Partner anonymization reports its outcome with values that don't match the rest of the app. When it succeeds it hands back "Unknown", while the dialog that calls it waits for "Anonymized". As a result the success message probably never appears. The method also uses its own names for "not a natural person" and for how it tags its change-log entry. Anonymization should report success, refusal and change-log type in the same shared vocabulary the browsers and other result handling are moving to, so callers can rely on it.

Right now the anonymization method sets its result to AnonymizationResult.Unknown and treats that as "nothing against proceeding". It changes the result to NotNaturalPerson when the natural-person flag is false, and any value other than Unknown returns before data changes. By its own comment it also returns Unknown after the batch has run. The calling form switches on Anonymized for its success box, so a completed run probably falls through that switch. The value meaning "go ahead" and the value meaning "done" should be the same thing, and the caller should test for it. So I'm making Success both the starting value and the early-exit sentinel. NotNaturalPerson becomes NotAllowed, and the form's case moves from Anonymized to Success. AlreadyAnonymized stays as it is.

This belongs to a wider renaming toward shared result values. The browsers are moving RecResults to Success, Changed, Deleted, Cancelled and Aborted. The enums probably come from the VelvoRia namespace, so this file needs that import. The change-log type follows the same pattern. A logged-in user (ContoUser.Id greater than 0) is recorded as User instead of Modify, and otherwise as Robot instead of CronJob. The SQL still stores a null user in the second case. Other places that read these change-log type ids or switch on the old anonymization names still need a look, because a missed case would compile away silently only if the old names still exist.

One edge case needs care. The comment says a partner id with no matching row leaves the result unchanged. With Success as the starting value, that case now looks the same as a real success to the caller, so I want to check how that path behaves.

Tests should cover these cases:
- A non-natural person returns NotAllowed and leaves the data untouched.
- A natural person gets Success and the success message.
- An already-anonymized partner still returns AlreadyAnonymized.
- The change-log type id is User when ContoUser.Id is positive and Robot when it is zero or less.